Routing types and their attributes cannot be registered with enough detail today. A routing type cannot record whether its actions use documents (never, sometimes or always). An attribute cannot sit under a parent attribute, say what kind of value it takes, or list its allowed values. Separately, updating a pending workflow transition does not record which group member the link was e-mailed to. Registration and the pending-transition update need to carry this information through to the database.

The abstract data service declares RegisterRoutingType with the module id as the last argument, and RegisterRoutingTypeAttribute ending at isKeyValue. There is no way to pass a document usage level, a parent attribute, a value type or enum values. UpdatePendingWorkflow takes the transition, state, business unit and commenting flag, but no user. I plan to extend the signatures rather than add separate methods. I will add usesDocuments = 0 to the routing type registration. For attributes I will add parentRoutingElementTypeId = default(Guid), valueType = 0 and enumValues = null. Because these are optional trailing parameters, existing callers such as the short RegisterType overload and the older RegisterTypeAttribute keep compiling and keep their current behaviour. The SQL Server override must carry the same defaults.

UpdatePendingWorkflow gets a required userGuid instead. The user matters here, so I want every caller to make a choice, passing Guid.Empty when there is none. Every call site still needs a look. The edge cases are storage conversions. An empty parent Guid and an empty user Guid should be stored as NULL through DBUtils.FromGuid, and a null enumValues as DBNull. The controller overload joins a string array with "|", so a value containing "|" would split wrongly. The stored procedures need the new parameters. Tests should confirm that top-level attributes store NULL parents and that the default arguments store 0.